Test scenes give characters and props an Animation that holds no clips, or only some of the clips the game asks for, so a missing animation state never shows up. Scene animations should hold exactly the states the level provides, so that a request for an absent clip, such as Conway's limp run, gets noticed.

Right now most scene builders call AddComponent<Animation>() and attach no clips. Scenes.Anim always adds a new Animation, so it cannot put extra states onto an object that already has one, like the Conway character built by the shared Conway helper or the Act Three character whose clips are made by hand. So I am changing Scenes.Anim to reuse an existing Animation and add a fresh one only when there is none. Then each builder can add the states its scripts use: the limp states on Conway, the TV states on Marquez farm Conway, the shuttle states, the marker states, and so on. I prefer this to writing per-object fixes because one helper keeps the setup the same everywhere.

The test should fix Conway's limp on the Marquez farm in place. With the conway-limp variable set, ConwayLimpRun has no state at all, ConwayLimpIdle and ConwayLimpWalk are enabled after one wait, and mobilityFactor on CharacterPlatformMovement stays at 0 so he never runs.